The RelationshipType and ActivityType enums carry many alias names for the same values. For RelationshipType these include HasPage, Nested, ParentToChild, BlockProperty, Link, Reference and ParentToPointer. For ActivityType they include Publish and Unpublish. The services use different aliases for the same concept, so anyone reading the publish, save or load code has to know that HasPage, Nested and ParentToChild are all the same value. The goal is one canonical name per value, Pointer, Entity and Property for relationships and Published and Unpublished for activities, used everywhere. The aliases can then be dropped without changing any SQL that gets generated.

In this service, the publishing code walks relationships to find an entity's children. It excludes `RelationshipType.Reference` from the child query. It treats `RelationshipType.HasPage` as the case that needs a URL worked out and recursion to continue. It uses `RelationshipType.BlockProperty` to decide which children get their published version, slug and name copied along with the parent, and which ones get soft-deleted. It writes activity rows with `ActivityType.Publish` or `ActivityType.Unpublish`. When parent versions are copied, relationship rows are inserted or updated with `HasPage`, and `AddRelationship` defaults its `relationshipType` parameter to `HasPage`.

These are aliases, not separate states. `Reference` is `Pointer` (1), `HasPage` is `Entity` (2) and `BlockProperty` is `Property` (4). `Publish` and `Unpublish` equal `Published` (3) and `Unpublished` (4). Other services use yet more aliases for the same values: `Nested`, `Link`, `ParentToChild`, `ParentToPropertyItem`, `ParentToPointer`. That makes it hard to see that, for example, the save code's `Nested` filter and the publish code's `HasPage` branch mean the same thing. The plan is to strip the enums down to `None`, `Pointer`, `Entity`, `Property` and `All`, with a short comment on each saying which list or item types it covers. `ActivityType` loses its `Publish`, `SavedPublished` and `Unpublish` aliases, and `RelatedOperator` loses its `AND` alias. Once the aliases are gone, every reference to them has to move to the canonical name or the build breaks.

I could keep the aliases and mark them `[Obsolete]` to get a gradual migration. But they sit inside this codebase's own core models, and the goal is one vocabulary. A hard rename gives the compiler the job of finding every use, which is more reliable than any warning list. I also keep the publish-specific meaning where it belongs, in the branches of this service, and do not add new descriptive enum members such as a "page" value. Adding members would change the set of stored integers, and rows already in the relationship table hold 1, 2 and 4.

The main edge case is making sure each alias maps to the right canonical value. `Reference` and `Link` go to `Pointer`, which is 1, so the "exclude pointers" filters still exclude value 1. `HasPage` and `Nested` become `Entity`. The save code's condition for `levels == 0` then reads `!= Entity`, and it still compares against 2. `BlockProperty` becomes `Property`, so the soft-delete join and the property-collection query still match 4. `GetSqlStringValue` takes the enum itself, so the text it renders should depend only on the underlying value. That is worth confirming in case it ever uses the member name. If it did, a distinct-value enum would still give a stable name, but it needs a check. Any `ToString()`, serialization or persisted strings that used alias names should also be checked, though that is probably not the case.

Beyond this file, the save service, the load service and the enum definitions all change together. Further files probably refer to the old names too, such as UI code, the query builder using `RelatedOperator.AND`, and tests. A full build will find them. The `GetEntity` default flags become `Entity | Property | Pointer`, which is numerically the same as before.

A test should pin down behaviour rather than names. Publishing a parent with entity, property and pointer children should update status and URL for entity children. Property children should follow the parent's published version. Pointer children should be left alone, and the activity log should record `Published` or `Unpublished` with the same integer values as before. Comparing the generated SQL before and after for a fixed entity graph would show the rename changes nothing at runtime. A small test asserting that `Pointer`, `Entity` and `Property` equal 1, 2 and 4 would guard the stored values.